The catalog placeholder view model sends its fetch-state updates straight to Avalonia's dispatcher. In tests without a running window, those updates are never run in order on a UI-like thread. The view models should use one main-thread scheduler that tests can replace, so headless tests exercise the same threading as the app.

Right now ProductCatalogPlaceholderViewModel subscribes to modelManager.IsFetching and, on each value, calls Avalonia.Threading.Dispatcher.UIThread.Post(Update). That ties the view model to Avalonia's dispatcher directly. A test host cannot swap it out, so I cannot give it a single ordered thread of its own. I will route the subscription through ObserveOn(RxSchedulers.MainThreadScheduler) and call Update in the callback. A test can then install its own scheduler for that property, for example one backed by a dedicated thread with its own SynchronizationContext, and every view model using the scheduler runs its main-thread work there in order. The now-unused System.ComponentModel import goes, and I need ReactiveUI.

The catch is that tests can no longer read view-model state right after an await and expect it to be settled. Catalog cards and IsLoading now change on the scheduler's thread. So test assertions have to poll with WaitUntil, including for lookups of cards by code. Reading a collection while another thread changes it can throw InvalidOperationException, so the wait helper should treat that as "not yet" and retry. A test should show that the catalog fills, cards appear, and loading clears without races.